Several query helpers in the CalendarService data-access code each end by putting the criteria result into a local `results` variable and then returning it on the very next line. This adds noise with no benefit. The helpers should return the list directly, so they are easier to read and their behaviour stays the same.

Four of the generic query methods share the same ending. Each opens a session inside a `using` block and builds an `ICriteria` (named `criterion` in one method). Some add an `Order` when a sort property is present, and the `InsensitiveLike` search adds that restriction. Then each assigns `criteria.List<T>()` to `IList<T> results` and returns it straight away. The local is never read again, so it only adds a line.

I'll return the `List<T>()` call directly in each of the four places. The call still runs inside the `using` block, before the session is disposed, so when the query executes stays the same. Any lazy-loading behaviour on the returned objects is also unchanged. I'm keeping the one method's `criterion` name rather than renaming it, to keep this a pure tidy-up. No callers need to change because the signatures stay the same. Existing tests of these queries should still pass, and they should confirm that filtering and sort order come out as before.